Two test classes, one for the LibreOffice converter and one for the PDFCreator printer, each hold a near-identical private helper. It empties the test registry, optionally registers one value, then initialises the converter the way the host does. That sequence should live once in the shared test environment, so every converter test sets up the registry and host initialisation the same way. Then the per-class copies cannot drift apart.

Right now GTestEnvironment exposes two loose pieces. ResetRegistry is internal: it empties the registry and clears GPdfCreatorPrinter's cached m_IsInstalled. SetValue is also internal and creates one key under LocalMachine. GOpenOfficeTests and GPdfCreatorPrinterTests each chain these themselves. Each calls ResetRegistry, conditionally calls SetValue, constructs its converter, and calls Initialise with a fresh GDocConvLog. Only the converter, the key, the value name and the value differ between them. I want one helper on GTestEnvironment that takes the converter instance, key, name and value, and hands back the initialised flag and error text through out parameters. A null key means nothing gets registered, which covers the "not installed" cases.

Taking the converter as a parameter, rather than a type or factory, keeps things simple because both callers already write new GOpenOffice() and new GPdfCreatorPrinter(). Once the helper exists, SetValue has no remaining users, so I fold it in. ResetRegistry can become private, which stops a test from resetting without initialising. Each test class keeps its own small Initialised wrapper. That wrapper maps a null version to a null key, so both classes need their bodies rewritten and their doc comments moved onto the shared helper. The existing installed and not-installed tests should keep passing unchanged.